The one-dimensional curve wrapper in the SollaRio namespace keeps its data in a public field named curveX. That name suggests one axis of a multi-axis curve. This class only ever holds a single curve, so the name misleads anyone reading or using it. The field should get a neutral name that says it is the curve. Behaviour must stay exactly the same: the Cycle looping, the tangent setup, and adding and evaluating points.

Curve1D wraps one XNA Curve, stored in the public field curveX. The constructor sets PreLoop and PostLoop to CurveLoopType.Cycle. SetTangents walks the keys, clamps the previous and next indices at the ends, and writes each adjusted key back. AddPoint adds a CurveKey, and GetPointOnCurve evaluates the curve. The "X" suffix probably echoes multi-component curve classes elsewhere, but here there is no Y or Z. I'll rename the field to curve and update every use inside the class. I'm keeping it a plain public field and not wrapping it in a property. Turning it into a property would not change how callers mutate Keys, since Curve is a class, but it is more than this cleanup calls for.

The field is public, so I still need to search the project for outside references to curveX and update them. The camera code calls GetPointOnCurve. That is a method, so the rename doesn't affect it, but I haven't checked whether anything touches the field directly. Any serialization or reflection keyed on the field name would also need a look. A test should check that after AddPoint and SetTangents, GetPointOnCurve returns the same values as before, including at times outside the key range, where Cycle wrapping applies.